When I pick several attachments at once and one of them is over the 5 MB limit, I get the error about the oversized file. The files I picked before it are attached, but the list in the dialog does not show them. They only appear after something else refreshes the list, so it looks as if nothing was added, and I may add them again or save without knowing they are there. After the error, the list should show every file that was actually attached before the oversized one, just as it does after a pick that succeeds.

AddFiles loops over the paths from the OpenFileDialog. For each path it checks whether FileInfo.Length is over 5242880 bytes and throws if so. Otherwise it reads the bytes, computes a lowercase SHA-256 hex string, and appends an AttachmentData to attached. ShowFiles is only called after the loop ends. When the third file of three is too big, the first two are already in attached, but the throw skips the ShowFiles call, so the files ListBox still shows the old contents. The doc comment even describes this as the behaviour. The data is right and only the display lags behind.

The smallest fix is to call ShowFiles just before the throw, inside the size check, and keep the exception so the caller still shows the message. I could collect the error and throw after the loop, but then the files after the oversized one would be attached too, which changes the partial-add behaviour the comment describes. A try/finally around the loop would also refresh on other failures, such as an unreadable file. The narrow call is enough for the reported case and keeps the flow easy to read. I also need to update the doc comment so it says the earlier files stay attached and are shown. The other editor that has a 50 MB check probably needs the same showFiles call before its throw. It has a similar loop, and I should check it.

A test should pick two files in one dialog: a small temporary file and one of 5242881 bytes, one byte over the limit. The error should come up, the dialog's ListBox should hold exactly one item, and the saved entry should have exactly one attachment. The Press and Pick helpers, including quoted multi-file names, probably need to move into the shared Ui class so the overview test can use them.